On the pump definition screen, pressing the head-save button when a pump number is selected but no head row is focused currently enters the save path anyway. It then dereferences a null focused row and fails. Saving should require a focused head. With no head focused, the button should simply save nothing, so the screen does not crash.

The save handler's condition is `!string.IsNullOrEmpty(AbuID) && focusedRow != null || CbPompaNo.SelectedIndex > -1`. Because && binds tighter than ||, a selected pump number alone satisfies it. The block then immediately reads `((PetrolBeyin)ViewBeyinTabanca.GetFocusedRow()).BeyinID`, which throws when no head row is focused. The existing comment even admits that the pump number alone is enough to enter. The intent is clearly that the focused head is required, and either an interface id or a pump number lets the save proceed. So I regroup the condition as (AbuID present || pump selected) && focused head present. I don't want a null check inside the block, because the whole block is about saving that head; failing the guard is the right outcome. I also rewrite the comment to match.

For the test, I extend the existing flow. On the first interface I delete both pistols and its last head, which leaves ViewBeyinTabanca with no rows. Then I set CbPompaNo.SelectedIndex to 0 and press BtnTKaydet, which must not throw. After that I continue the interface, head and island deletions and assert that nothing remains. That final zero count also shows the save wrote no head or pistol row.